The plain-folder report collection no longer builds against the current AlnoLix object model. It still refers to DWCore permission types and to report-type names that the library has since renamed. It also calls the local-folder-path helper in a form that no longer exists. Other parts of the object model are being moved to the same names at the same time. This collection needs to compile and keep working: permissions still come from the folder ACL, and adding Excel, AleaView, BIS and DataLink reports still writes the right file types.

Today this collection works out its permission from the folder's file-system ACL. The local folder path comes from ReportsProperties.GetReportsProperties.GetLocalFolderPath(), and a linked folder uses its own path. The code walks the access rules. A deny rule that matches the user clears the Write flag. An allow rule with WriteData sets it. The add methods then check Permission for that flag before writing anything to disk, and return null if it is missing. The code is half-migrated: some lines use DWCore.ObjectModel.CollectionPermissionAccess and others already use AlnoLix.ObjectModel.CollectionPermissionAccess.Write. The report-type switch and the Add* wrappers still use XLReport, AleaView, BISReport and BISDataLink.

The library this project now targets names things differently. Its collection permission enum has Read as the baseline and Insert as the add-right. The report-type enum uses ExcelReport, AleaViewReport, RelationalAdHocReport and DatalinkAdHocReport. The sibling classes being changed alongside this one use exactly these names: the standard ReportsEx collection, the folder class and the bridaLor collection. They start from Read where they used to use None, and the two collections OR in Insert where they used to use Create. So the job here is to match them, not to design anything new.

I am mapping each old name to its counterpart and leaving the control flow alone. Every place that clears or sets Write will clear or set Insert instead: the deny-for-group branch, the deny-for-user early return, both allow branches, and the guard in AddReportInternal. The starting value goes from None to Read, because None is no longer the baseline the other collections use. This means a collection on a folder with a deny rule still reports Read, just not Insert. That matches how the other collections behave now. I considered keeping a local alias for the old DWCore names. But the related classes dropped those names outright, so an alias would only keep two vocabularies alive. The comments still talk about the "Write flag", and they read a little off afterwards. I may tidy them, but the behaviour is what matters.

GetLocalFolderPath now takes a bool. I am passing false at all three call sites: the permission getter, AddReportInternal, and the later existence check. I need to look at the helper's signature to confirm that false gives the same per-user local path as the old parameterless call. If it does not, local folders would quietly resolve somewhere else. The usings for the CommonObjectModel logger and plain namespaces and for Plain.Util are probably no longer referenced once the renames are done. I will remove them and let the compiler confirm.

In the switch, the extensions stay as they are: ".xls" for ExcelReport (a source file's extension wins, then ext, then ".xls"), ".alv" for AleaViewReport, ".dar" for DatalinkAdHocReport and ".bar" for RelationalAdHocReport. One case maps to ExcelAdhocReport, and I still need to check that its label exists under the new enum. The public ReportType values each branch returns do not change.

A test should pin down several things. A folder whose ACL grants WriteData to the user yields Read plus Insert. A deny rule, for the user or a group, yields Read without Insert. With Insert missing, each Add* method returns null and creates no file. With Insert present, each Add* method creates a file with the expected extension and returns a report of the matching ReportType. The test should also confirm that a local folder resolves to the same directory as before the path-helper call changed.